The view code around the page titles and toolbar labels has grown noisy. It uses throwaway local variables that only hold a resource string before it is assigned to Title, and casts that do nothing. I want these pages tidied so the language-switching logic is easier to read, with no change in behaviour.

In this news page, the constructor reads AppResources.Resources.TitleActualite into a local named text and then assigns it to Title. The local adds nothing, so Title can take the resource directly. In ChangeLanguage, the first toolbar entry is cast to ToolbarItem before its Text is set to "AR" or "FR". ToolbarItems already yields ToolbarItem, so the cast is redundant. The announcements page already writes ToolbarItems[0].Text without one, so I'll match that. Both are purely cosmetic. Ordering stays the same: Title is still set before InitializeComponent, and ChangeLanguage still updates the toolbar text, Title, TextAlignment and DateStringFormat.

The same cleanup applies across the sibling views and the menu view model, where each title string is first held in a local before use. The risk is only a typo that picks the wrong resource key, so I'll check each title against its page. There is no new logic to test. Switching language should still relabel the button, to the language it switches to, and retitle every page.